When a transcript sample fails to play, the failure is sometimes pinned on the wrong sample. If the user stops one sample or switches to another while the first is still loading or failing, the newly chosen sample is reported as failed and stops. Only the sample that actually failed, and only if it is still the one playing, should be handed off as failed.

SamplePlayer reuses one MediaPlayer. A new request replaces the source and calls Play. There are two failure paths. When opening the file throws, the catch calls Failed(path) unconditionally, even if the request was stopped or replaced while the file was being fetched. Earlier in the method such requests are already dropped by comparing against Playing, so the catch should follow the same rule and only call Failed when Playing still equals path. The MediaFailed handler is worse. It runs on the player's thread and enqueues a closure that fails whatever Playing is when the dispatcher gets to it. If another sample was toggled on in between, that new sample is killed.

I'll keep a static opened field, set right after the source is assigned. The handler captures it when the event is raised, not when the queued work runs. The queued work then only calls Failed if that captured path still equals Playing. I considered simply dropping the failure when Playing changed, but that still needs to know which sample failed, so capturing the opened path is the minimum. Tests should cover two cases. First, A fails after B has been toggled on, and B keeps playing. Second, an exception while opening A after A was stopped does not call Failed.